The press-scaling button's curve factory is named as if it produced a linear curve, but the curve it builds eases out, starting steep and ending flat. The misleading name confuses readers and callers. The name should describe the real shape, and the "Vriables" region typo should be fixed too.

In ScalableButton the setup builds a hashtable for m_animation with a 0.1 s duration, the target, and a curve from CreateLinearCurve. That method's own comment says the curve starts with slope tan(π/3) ≈ 1.73 and ends flat, so scaling is quick at first and then eases into the target. That is an ease-out curve, not a linear one. Someone reading the setup line would wrongly assume constant-speed scaling. The curve itself is fine, so I rename the method rather than change its keys or tangents.

The method is public, so renaming it breaks any outside callers. The only use I know of is the Curve entry in the hashtable, and I rename that call site with it. Other scripts should still get a quick search for CreateLinearCurve. While I'm in the file I fix the region label from "Vriables" to "Variables". Behaviour stays the same. A test could check that the returned curve's first-key out-tangent is about 1.73 and its last-key tangent is 0.